The barcode annotation printer refers to the counter file type enum through a misleading alias called `AnnotationStampTypes`, which suggests a stamp-type enum rather than `CounterFileTypes`. Readers misjudge what the counter-file check compares against. The code should name the real enum plainly.

In `AnnotationBarcodePrinter`, when the annotation text contains `{cecounterfile}`, the code compares `settings.CounterFileType` against `AnnotationStampTypes.Simple`. If it matches, it calls `UpdateBarcodeCounterSimple`. `AnnotationStampTypes` is only a using-alias for `Brateria.Enterprise.Activities.Annotations.Settings.CounterFileTypes`. The alias name suggests a different enum, probably a leftover or copy-paste name, and it hides what the property actually is. I'll drop the alias and write `CounterFileTypes.Simple` directly. That needs `CounterFileTypes` to resolve through an existing namespace import. I still need to check that `Brateria.Enterprise.Activities.Annotations.Settings` is imported, or is the enclosing namespace, and that no other `CounterFileTypes` makes the name ambiguous.

Keeping the alias under a better name would work too, but it adds indirection with no gain, since there is no clash to avoid. Nothing changes at runtime because both names refer to the same enum value. No new test is needed beyond a clean build. Any existing test of the simple counter path should still pass unchanged.